The public field on MainWindow that carries the start progress value has an unclear numeric-suffixed name, progress3282. That makes the Start flow between MainWindow and TsDialog hard to read. It should have a plain, descriptive name, and behaviour should stay exactly as it is.

Today MainWindow exposes a public int, progress3282. StartButton_Click checks whether it is 0. If it is, the method opens a TsDialog asking for confirmation and returns. Otherwise it copies the value into StartProgress.Value. TsDialog's Start button handler sets mainWindow.progress3282 to 50 and calls StartButton_Click back. Nothing in the name explains the odd suffix, and the comment in StartButton_Click repeats it. I am renaming the field to progress rather than adding a property or wrapper, because the aim is readability and not a new API.

Because the field is public and TsDialog writes to it, the same rename has to happen in TsDialog's Start handler, along with the comment. I should also search the rest of the project for any other progress3282 reference, including XAML bindings, which would fail silently. A test should confirm that the first click opens the dialog and that, after the dialog's Start, StartProgress shows 50.